The end-of-run message can report the wrong outcome. The window appears to be reset before the message is composed, so a run the user stopped may not say "Conversion Stopped". The message should describe the run that just ended, and the window should still come back to idle afterwards.

Right now, once the final report is written, the code calls EndConversion() and only then builds strF. To build it, the code reads the flag c3b6210d1de3a788c00d83268bb3fdb38, which picks between "Conversion Stopped" and the other text, and the checkbox caf60e01a09949e6ebd68a563c0acdbe3, which can clear strTmp. EndConversion probably resets state like this: it may clear the stop flag and re-enable or reset the controls. That still needs a look, but if it does, the summary reads values that were already reset.

The smallest fix is to call EndConversion after the whole message string is built and just before TopMostMessageBox.Show. That keeps the reset where the run ends, so the window still goes back to idle. I prefer this to copying the flag and checkbox into locals, because it also covers any other state EndConversion touches. A test should stop a run and check the message text, then check that Start/Stop is enabled again afterwards.